Every caller of Streaming.readBytes names its out flag differently (HasDevFields, lazyLoaded, ok, forcedLoad, fromSaveVersion6, and so on), and several names and comments contradict each other. The flag should read the same everywhere, so the userFields caching rule is clear and consistent.

Here, when SavedWithVersion is at least 2, the code reads _CustomFields through Streaming.readBytes using oldRow._CustomFields as the base. It then reuses oldRow.userFields only when the out flag is true and r.InternalUse is false. The local is called HasDevFields, but other readers call the same value lazyLoaded, ok, changed, intUse, hasBeenCached and more. The condition pattern is the same everywhere except one reader that also drops userFields when _CustomFields != null, so the flag probably means that the bytes read are unchanged from the cached ones. In that case the parsed userFields can stay.

I am renaming the local to unchanged here and in every other reader, and I leave each condition as it is, so behaviour does not change. I am not redefining the helper or adding a wrapper. The nearby comment still talks about the stream flagging developer fields, so it needs a look against what readBytes actually reports. A test should check that userFields is reused only when the flag is true and the reader is not internal, and that it is null otherwise.